Two problems in the main menu. First, tapping social login more than once, or coming back to the menu after it has been destroyed, makes the connect and disconnect handlers fire several times or hit a dead menu object. Second, the daily reward check can fire too early, because it reads only the hours part of the remaining time. Each login should be handled exactly once, and the reward should unlock only when the full wait has passed.

SocialLogin adds OnPlayerConnected and OnPlayerDisconnected to the static events on UM_GameServiceManager every time it runs, and nothing ever removes them. A second tap adds duplicate handlers. Because the events are static, they keep pointing at the MnMainMenu after it is destroyed. My fix is to unsubscribe both handlers just before subscribing in SocialLogin, which keeps exactly one subscription. I also add OnDestroy to unsubscribe when the menu goes away. Removing a handler that was never added is harmless in C#, so both spots are fine to call unconditionally. Tracking a "subscribed" flag would also work, but it adds state for no benefit.

The daily check compares remainingTime.Hours with 0. Hours is only the hour component, so it is 0 whenever less than an hour is left, and it also ignores days. That grants the reward early. TotalHours is the whole span as a fraction, so it reaches 0 or below only once the deadline has actually passed. The debug log still prints Hours; that only affects the message. Tests should cover: logging in twice, then connecting, calls the handler once; and 30 minutes remaining does not grant the reward, while a negative span does.